Two image operations misbehave. Pasting a narrow black-and-white image into a bitonal page at a position inside a single byte disturbs the neighbouring pixels of that byte. Measuring the blackness of a big white page, such as a full A4 scan at 300 or 600 dpi, does not return zero. Both corrupt scans and page checks.

For bitonal pages, Insert has to merge the source bits into the target byte. The case that breaks is a source that starts and ends inside the same byte: the bits on both sides must survive. Writing a three-pixel white strip at x=2 into an all-black 8-pixel row should clear only the three bits after the first two, giving 0xC7. I will pin that exact byte with a test. The current code probably builds the edge mask as if the start and end bytes differ, so the bits on one side get overwritten.

CalculateBlackness on a full page probably sums pixel values into an integer that overflows. A 600 dpi Gray8 or 300 dpi Bgr24 A4 page holds millions of samples at 255, and the total likely passes the int range. Widening the accumulator is simpler and more exact than scaling partial sums. I will check the other per-format paths the same way. The theory fills every byte with 255 and expects 0.0 to six decimals for both formats.